The scanning engine code is hard to read because many local variables and one field use terse or misspelled names. Examples are `aTimer` for the active-protection timer, `wildM` for the extension-match result, `s` for a scan status, `ee` for a whitelist entry, `scaner` for a scanner, `ca` for a clean action, `fol` for a folder, and `trying` for a retry counter in the file I/O helper. Anyone reviewing the logic has to work out what each name means. The wanted result is descriptive, correctly spelled names throughout, with no change in behaviour.

The engine class has a private static timer field called `aTimer`. It sits next to `apRepeatTimer` and is wired to `OnTimedEvent` with a 97 ms interval. It is switched on and off together with `apRepeatTimer` in the active-protection enable method. The name hides that it is the active-protection timer, even though its sibling's name says so. I'll rename it to `apTimer` so the pair reads consistently. It is private, so only this class uses it, but I still want a project-wide search to confirm nothing else refers to it by name.

The locals are the rest of the work. In the two places that check a file's extension against `ActiveExtensions`, the result is called `wildM`. That describes the mechanism, a wildcard match, rather than what the result means. `matchesExtension` states the meaning. Where `SavapiHelper.Scanner.ScanFile` returns a `Status`, the local is `s`. The lambda just above in the same method also uses `s` as its parameter. They live in separate scopes, so it compiles, but it reads badly. Calling the status `status` removes the ambiguity.

The other names follow the same pattern. The whitelist loops use `ee`, which I'll change to `excluded`. `RepairFile` misspells `scaner`, which I'll correct to `scanner`. The two clean-action switches use `ca`, which becomes `action`. The folder loop in the scan uses `fol`, which becomes `folder`. Each rename is confined to its own block, so I only need to check that the new name doesn't shadow or clash with anything else in scope.

A few of these need a closer look for collisions. In the clean-action methods, `action` must not collide with a field or parameter of that name. The parameter there is `data` or the loop item `fileStatus`, so this is probably fine, but the compiler will confirm. In the folder loop, `folder` must not clash with the `folders` collection or with another local. In the whitelist loops the event args are `e`, so `excluded` is free.

The companion helper that reads and writes a file with retries uses `trying` as its countdown. The counter starts at 10 and is decremented in a `finally` block. When an `IOException` occurs and the counter is at 1 or lower, the exception is rethrown. Otherwise the helper sleeps 200 ms and tries again. `attemptsLeft` says exactly what the number is, and makes the `<= 1` rethrow check read naturally. The same loop appears twice, so both copies get the same rename. I'll keep the comparison, the sleep and the `finally` decrement exactly as they are, so the retry count and the throw on the final failure don't shift.

I'm doing this with plain renames rather than restructuring. There are duplicated blocks: two clean-action switches, two extension checks and two retry loops. Pulling each pair into a shared helper would be the next obvious step. That would change control flow and would deserve its own review, so this pass stays strictly cosmetic. No new tests are really needed. The existing behaviour should be pinned by a clean build. Any current tests around the active-protection timer toggling, repair, quarantine-versus-disinfect selection and the retry-then-throw path should keep passing unchanged.